The group tree misbehaves in two ways. Renaming a group with a name over 64 characters stores the cut name, but the node keeps showing the full text. Dragging something in from another window over a group, with no group selected, shows a move cursor. The tree should show the stored name and refuse such drags.

In the label-edit handler I already store only the first 64 characters in group.mName and call Update with Group.Base.Name. But I don't cancel the edit, so the tree probably commits e.Label as typed, and the node no longer matches the stored name. Setting e.Node.Text alone is risky, because the committed label would probably overwrite it afterwards. So, only when the label is longer than 64, I set e.CancelEdit and then put group.mName into the node's text. A label of 64 or fewer characters is left alone, and a null label still returns early.

In treeView_DragOver the effect starts as Move and is refused only for the dragged node itself or its current parent. The dragged group is taken to be treeView.SelectedNode. When nothing is selected, for example when an item is dragged in from another window, nothing can be moved, yet the cursor shows Move. So I set None whenever there is no selection, before the node checks. The drop handler probably relies on the same selection and still needs a look. The test should clear the selection, raise DragOver with a foreign DataObject over the first node, and expect None.